The attribute-reading method on the RTF object classes is spelled `ReadAttribure` throughout C1.C1Rtf.Object: in the section and document classes, cells, rows, paragraphs, characters, headers/footers, and styles. The misspelling makes the code harder to search and read, and it spreads every time someone overrides or calls it. The method should be correctly named `ReadAttribute` everywhere, with behaviour unchanged.

Today `ReadAttribure` is a family of internal methods. Each takes the current `RtfReader` element, handles the control words it knows, and returns false for anything else. The caller then falls back to `RtfInnerDocument.RtfFormat` or some other handling. In this file the method is a virtual on the section-level class, and the document-level class overrides it. The override calls `base.ReadAttribure` first and tries document-level words only if the section rejects the word. Other classes have their own virtual or non-virtual versions under the same misspelled name, and they chain them, for example paragraph then character in the style reader, and paragraph then row in the table reader.

The fix is a pure rename to `ReadAttribute` in every declaration, override and call site at once. An override left with the old name would fail to compile, because `override` needs a matching base. A non-virtual method left behind would silently stop being called. Since every declaration is `internal`, nothing outside the assembly should depend on the name. Order and return semantics must not change. That includes the base-first call in the override and the `first &&` guard on the row attribute in the style reader. The build is the main check, along with any existing RTF read tests still passing.